The inventory job tests do not hold up next to the start test. They boot the client under account 7002, while the start test uses 7001, and each inventory case boots its own client session in the same process. That is fragile, because the server state, host configuration and client singletons are shared. The dice-dust compose check and the equipped-goods resale check should both run reliably under one account and one boot in a normal test run. They should still prove that the dust and gold are taken and that equipped goods cannot be sold.

Right now `Boot` builds an `Account` with `Seq = 7002`, stores it in `Server.State.Accounts` and calls `Host.Configure(..., dir, 7002)`. The start test boots 7001 with no tutorial flags. The inventory class has two facts, and each starts its own server, boots and drives the UI. The dice case even calls `NetworkManager.Instance.Disconnect_All()` in the middle. So one test run brings up several client sessions and two account ids against state that is mostly static: `Server.State`, `Host`, `GameGlobal.Instance()`, `NetworkProcess.Instance()` and `PlayerPrefs`. I suspect the failures come from that shared setup leaking between boots, more than from the inventory logic.

I could add teardown that resets every singleton between facts. That means finding and clearing state in code the tests don't own, which is heavy. The simpler fix is to line both classes up on one account, 7001, and have each class boot once. In `Boot` I change the seq and the `Host.Configure` argument together so they match. On the start-test side I give the account the same all-ones `Tutorial` array of 31 entries. That way both boots go through the same path instead of one landing in the tutorial.

Next I fold the goods case into the dice case. The merged fact sets up the dice, the dust, and goods 4 and 5 with `EquippedGoods = { 4, 0, 0, 0 }` in a single `Boot`. It composes the dice through the UI, checks the gold label `4,900`, the dust counter `[FED841]7[-]/10` and the new dice with `enchant_value == 0`, and then sends the two `Send_CG_RESELL_GOODS` requests. The mid-test `Disconnect_All` has to go, since the resale requests need the connection. The single disconnect moves after the resale. I also drop `Open("btn_goods")`: the resale goes straight through `NetworkProcess`, so opening the goods screen adds nothing.

The gold assertion changes. The old resale case read the HUD label and expected `5,050`, starting from 5000. Now the gold starts at 4,900 after the compose. The equipped resell should be refused and the other should add the `GoodsLevel_1` price of 50, so I expect 4950. The HUD label may not refresh without the goods screen open, probably, so I read `GameGlobal.Instance().WalletInfo.gold_value` directly. That checks the client's view of the wallet without depending on UI refresh timing. The earlier label checks for the compose stay as they are, since that screen is open.

For the inventory I tighten the check. `Assert.Single` on `_lstGoods` would pass if the wrong item survived. Comparing the `_seq` values to `{ 4 }` shows that the client kept the equipped goods and dropped goods 5. The server-side check on `account.Goods` already does the same on the other end. The test name changes to describe both behaviours in the one fact.

The edge to keep in mind is ordering inside the fact. The compose must settle before the resale, or the gold arithmetic breaks. The existing `Click(..., 3)` and the `Run(() => false, 2)` pumps after each send should give enough frames, but if the wallet number comes out wrong, that is the first place to look. Also, with both classes now on 7001, each boot overwrites `Server.State.Accounts[7001]` with a fresh account. That is fine as long as a new server starts per fact. Still, whether the two classes can run in parallel in the same process needs a look.